Selecting features from a task produces a warning even when nothing went wrong: an empty message is reported for every collection that is processed without problems. Separately, grid surface meshes can come out rotated the wrong way for some grid directions. Both should match the model.

When line and surface features are gathered, each pass builds messages in errTempBuilder and always adds its text to err. So an empty string lands in err even when the builder holds nothing, and that probably surfaces as a blank warning. I'll add to err only when the builder has content. A test on the basic selection case should also check that no warnings are raised.

In GetGridCoordinates, rotationAngle comes from Vector3d.VectorAngle(yAxis, DirVector), which is unsigned. It cannot tell a rotation one way from the same rotation the other way, so some grids are laid out mirrored. I'll set the sign from DirVector.Y, negating when Y is positive, rather than computing a full signed angle on a plane. I need to check the failure sentinel, -1.23432101234321E+308. A zero vector has Y = 0, so the factor stays 1, the sentinel is kept and the existing check still catches it. A test should build a small grid with direction (0,1,0) and with (0,-1,0) and pin where the second vertex lands from the lower-left corner at (100,200). The second case should end up one grid size below, so rows follow the direction.